The single-player disease class carries a long wall of one-line properties that only forward to its `diseaseData` object. They bury the gameplay logic, such as bubble handling and tutorial hooks, and make the file hard to review. I want that forwarding boilerplate held apart from the behaviour, with no change to how any property reads or writes and no change to the rule that replacing `diseaseData` swaps the whole state. The tutorial callback signatures also refer to `Tutorial.Module` in a way that no longer resolves reliably. They need to compile unambiguously here and in the other tutorial-aware screens.

Right now `SPDisease` declares a public `diseaseData` field of type `SPDiseaseData`. Its doc comment warns that the field must be set before use, because nothing null-checks it. The class then has dozens of overrides of `Disease` properties, each a getter and setter forwarding to the field of the same name: `id`, `evoPoints`, the global infectiousness, severity and lethality values, the bubble counters and multipliers, the devolve costs, fort and Z-day state, the ape totals, and others. After those come a few more forwarding properties that lean toward the cure and vaccine side: `isCure`, `vaccineStage`, `vaccineKnowledge`, `globalBaseInfluence`, `numTotalDeadBubblesDNA` and `authority`. The actual logic starts only below all of that.

My plan is to make `SPDisease` a partial class. I'll move the field, the first large run of forwarders, and `scenario` into another part of the same class. The cure, vaccine and authority forwarders stay where they are for now. They sit next to the bubble-click logic that checks cure mode, so keeping them in this file is reasonable. A partial class keeps every member on the same type. Callers, serialization of `diseaseData`, and the overrides against `Disease` all behave as before. The alternatives are worse. Pulling the forwarders into an intermediate base class would change the inheritance chain and could affect any code that type-checks against `SPDisease` or `Disease`. Collapsing them into some reflection-based accessor would cost speed and lose compile-time checking.

The tutorial hooks get fully qualified parameter types: `BravoVel.Tutorial.Module` replaces `Tutorial.Module` in all six `ITutorial` methods. The file already has `using BravoVel.Tutorial;`, so the short form depends on how `Tutorial` resolves in this scope. A type or namespace named `Tutorial` is probably now visible to these classes, and that makes the lookup ambiguous or wrong. Qualifying the name fully removes that dependency. `CCountrySelect` and `CGSDifficultySubScreen` implement the same interface and need the same edit. `MPDisease` is being adjusted in the same pass to use `EAbilityType` unqualified in place of `ActiveAbility.EAbilityType`. The enum's nesting should be confirmed against `Disease`'s virtual signatures so that the overrides still match.

The main risks come from the split itself. Every declaration of `SPDisease` must carry `partial`, and the parts must agree on the base class. Repeating `ITutorial` is allowed but not needed. `diseaseData` has to be declared in exactly one part, and it should keep the warning about null dereference. Each override I take out of this file, `scenario` especially since it sits apart from the main block, must exist in the other part. If one is missing, the property either fails to compile because `Disease` declares it abstract, or it silently falls back to base behaviour and stops writing through to `diseaseData`. That second case is the dangerous one, because the class summary promises that swapping `diseaseData` swaps all state.

Nothing else in this file should need to change. The bubble handling and the remaining methods reach these properties through the same member names.

For tests, the project must compile cleanly with the tutorial screens and `MPDisease`. A useful check would enumerate the overridable properties of `Disease` and confirm that `SPDisease` overrides each one it overrode before, `scenario` included. For a sample of properties, it should then set a value through `SPDisease` and read it back from `diseaseData`, and also go the other direction. Finally, it should replace `diseaseData` with a fresh instance and confirm that reads reflect the new object.